When documents are launched from a project change request or change order, the query currently filters on the raw job id stored on the record rather than the job number. As a result, related documents are not found. Both should look up the job number, the same way drawings and submittals already do.

Right now PJChangeOrderQueryProvider takes COJOB from the record, and PJChangeRequestQueryProvider takes CEJOB, and each puts the value straight into the TS_JC_Job condition. The comments explain this as deliberate, claiming these fields already hold the job number, unlike drawings or submittals. That claim is wrong. These fields hold the job id, so the query compares an id against a field that holds job numbers, and nothing matches.

My fix is to pass each value through GetPJJobNum, which is what the drawing and submittal providers already do. The alternative would be to special-case the value in the query, and that would duplicate the existing lookup. I'll also correct both comments so they no longer describe the old behaviour. The type string and the number conditions stay the same.

The test should use the Accounting sample data and launch PJD records 18 and 22. It should pin down that the change request and the change order each produce a TS_JC_Job condition of "03-001", the resolved job number, alongside CR-2 and CO-3 respectively.